When the package builder configures OLE DB source components, it sets "AccessMode" to the bare number 2. Nobody reading it can tell that this means "use a SQL command". The mode should be written so its meaning is obvious and consistent wherever sources are configured.

Right now `sourceInstance.SetComponentProperty("AccessMode", 2)` sets up the OLE DB source, and the next line supplies a `SqlCommand` built from `quoteTableName(parentTable)` and an optional where clause. The literal 2 is the SQL-command access mode, but nothing in the code says so. Another builder in the project configures its source the same way with the same bare 2. I want both call sites to read as the SQL-command mode. An inline comment would not stop the next copy from getting the number wrong.

I'll give the access modes a name, an `AccessMode` enum with a `SQLCommand` member whose value is 2, and cast it to int at the call, since the property expects an integer. The value the component receives has to stay exactly 2, or the source will stop reading `SqlCommand`. Behaviour should not change at all. A test can build a package and assert that the source's "AccessMode" property is still 2 and that `SqlCommand` holds the expected select. While I'm in the other builders I'll also drop a duplicated `DataType` assignment, an unused virtual-input variable, and a connection-string temporary that is only used once.